When APControl drifts to a point outside rectBoundary, the character model jumps to that outside point while APControl lands where the model was. The model should stay where it is and only APControl should return to the model, so the model never leaves the allowed area.

In ProcessArtMove, the else branch runs when the drifted art_control position is not accepted. It saves art_control.position in temp, moves art_control onto the model, then moves the model to temp. The result is a swap, which puts the model at the very point the boundary check just rejected. The doc comment describes this swap, so the comment has to change with the behaviour.

The smallest fix is to seed temp from this.gameObject.transform.position instead. art_control still snaps onto the model, and the final assignment writes the model's own position back, which changes nothing. I could drop the temp and the last assignment entirely, but keeping the three-line shape makes the change easy to review, and the result is the same. The accepted-move branch stays as it is. A test should push art_control outside rectBoundary, call ProcessArtMove, and check two things: the model's position is unchanged, and art_control.position equals the model's position.